The level-map test fixture builds its own story setup (StoryEvents plus an NPCManager with three variants of each hub NPC) and its own hub minimap by hand. That duplicates what the game-state fixture already builds, and the two copies differ. Only one setup should exist, and both fixtures should use it, so they cannot drift apart. The shared minimap must be complete enough for gamepad and teleport-prompt tests to run on it.

The game-state fixture already has a protected instance method, Story, that creates StoryEvents and an NPCManager. It also has a private instance method, Minimap(Transform canvas), that builds the minimap for hubs 1 and 2 with six plane tiles each. The level-map fixture cannot reach either method, so it rebuilds both with reflection. Its own HubUI construction names the hubs "Act N", sets prompt lists for keyboard, Xbox and PlayStation, and deactivates TeleportPrompt, Lock, TeleportButton and CancelButton. The shared Minimap sets only KeyboardPrompts and leaves those four objects active. If the level-map fixture switched over as things stand, its controller-prompt paths and its teleport-prompt assertions would break.

I'll make both methods internal static so the level-map fixture can call StateGame.Story() and StateGame.Minimap(canvas.transform). Then I'll take HubMinimap from the returned object and delete the copies. Calling the helpers is better than extracting a third shared class, because the game-state fixture already owns this setup. I still need to check that Obj, With and Set can be called from a static context. In the shared Minimap I'll fill all three prompt lists with "Enter"/"Esc" and start the four teleport objects hidden, probably through a small helper that deactivates them. The header text will then come from the shared hub names, so the minimap test should expect "Hub 1" and "Hub 2" instead of "Act". The test should still confirm that the prompt starts inactive, shows after rightShoulder, and hides again on backspace.